When a query for the journal detail fails with an exception, the user first sees the error message and then also sees "No existen resultados para los criterios de búsquedas ingresados." That second message is misleading because the search never finished. The "no results" notice should appear only when the query actually ran and matched nothing.

`ConsultarDetalle` returns false in two different situations: when the query completes with `iRegCount` at zero, and after an exception has already been reported to the user inside the method. The existing comment admits this and says `Generar` shows the "no results" message either way. Because `Generar` only sees a bool, it cannot tell the cases apart, so a failed query produces an error box followed by an information box that contradicts it.

I could change the return type to an enum or a nullable bool. That would ripple to every caller of `ConsultarDetalle`, and I'd rather not assume there is only one. Instead I'll add a private field, `_ConsultaRealizada`. I reset it to false at the start of the method and set it to true right after binding the grid and calling `Sumar`, so it is only true when the query reached completion. `Generar` then shows the "no results" message only when the field is true. The comment needs updating to match.

One edge case: if `Sumar` throws, the flag stays false, which is the behaviour I want. A test should check that a forced exception produces no "no results" box, and that an empty result still does.